The code that starts the camera preview passes `this` to `CameraCommands.Preview` through an explicit cast to `DevExpress.Xpf.Core.DXWindow`. This cast is redundant noise. Related windows and a chart series add have the same kind of cast. We want these call sites simpler to read, with the preview behaving exactly as before.

The login path calls `CameraCommands.Login` and then `CameraCommands.Preview`. It hands over `this` cast to the fully qualified `DevExpress.Xpf.Core.DXWindow`, together with the hosted WinForms `PictureBox` from `Pic.Child`, the user ID, the channel pointer and `m_lRealHandle`. The surrounding code handles `DXWindow_Closed`, so this window is probably already a `DXWindow`. If it is, the cast is an upcast, and dropping it changes the argument's static type at the call from `DXWindow` to the window's own class. I still need to check that `Preview` takes a `DXWindow` or a base of it and has no overload that the bare `this` could bind to differently.

I'm fixing the same pattern where I find it. The other window's two `Preview` calls use `(DXWindow)this`, and there is a `(Series)series2D1` cast on `XYDiagram.Series.Add`. If the code still compiles and no overload binds differently, the result is the same. The check afterwards is that preview still fills `m_lRealHandle` and still draws into the right `PictureBox`.